The test suite for the touch-enabled grid elements sample checks that the option boxes change settings. It does not check that the grid actually draws the result. Nothing confirms that unticking "Enable Row Selectors" removes the row selectors from the rows and ticking it brings them back. Nothing confirms that ticking "Enable Header Check Box" puts a visible check box at the left of each column header. Tests should pin down these on-screen effects, because a wired setting that never reaches the drawing would go unnoticed.

The existing tests, such as HeaderCheckBox_ShowsAlwaysThenDefault, toggle a box and look at layout or override values. That proves the handler ran. It does not prove the grid rendered anything different. I want two tests that look at what the grid produces.

Row selectors have their own element type, so I can walk the grid's UIElement tree. I assert that chkEnableRowSelectors starts Checked and that a RowSelectorUIElement is a descendant. Then I toggle, pump messages with Application.DoEvents so the layout regenerates its elements, and assert the element is gone. Toggling again must bring it back. The round trip catches a handler that only works in one direction.

The header check box is harder, because I'm not sure the header check box has its own element type I can rely on. So I'll check pixels instead. I draw the grid to a bitmap with DrawToBitmap and count near-white pixels (brightness above 0.97) in a strip at the left of the "Computer" column header. The strip runs from header.X+2 to header.X+20 across, with a 2-pixel inset top and bottom. A check box's white interior should add a clear number of white pixels, so I require more than 50 over the baseline taken before toggling. Comparing against a baseline rather than an absolute count allows for header themes that already have light areas. The margin of 50 should keep anti-aliasing noise from passing the test by accident.

Edge cases: the header rectangle comes from GetUIElement, so the grid must already be laid out. I'm assuming the fixture's form is shown, as the element-tree test also needs. I'll keep the pixel helper private in this test class.